When related dossiers are assembled, the entries found through receiver registration are tagged with no line type, so the client cannot tell them apart from other related dossiers. These entries should carry a proper receiver-registration line type. The units-personal-control entries should also use the correct enum member name, so the related-dossier list is categorised consistently.

The first block builds each RelatedDossierInfo with RelatedDossierLineType.None, which throws away where the link came from. From the surrounding code and the related change that renames PartyType.ReceiverRegistry to ReceiverRegistration, I take this block to be the receiver-registration path. So I'll tag it with RelatedDossierLineType.ReceiverRegistration. The second block uses UnitPersonalControl, which needs to become UnitsPersonalControl to match the enum naming. I still need to check that RelatedDossierLineType really defines both member names, or this won't compile.

I'm only changing the line-type argument. The type, NodeId, DossierDocumentId and Title arguments stay as they are. Consumers that switch on the line type, such as UI grouping or serialization, probably need a look so that None doesn't get special handling that now silently stops applying. A test should build related dossiers for a dossier with a receiver-registration party and check the line type on the result. It should also check that the units-personal-control entries come out with UnitsPersonalControl.